The CharsToGifs source has clutter that makes it harder to read and maintain. It imports System.Windows.Media.Imaging and System.Windows.Interop, which bring WPF into a WinForms tool for no clear reason. The AIR and DEF parsing code calls TrimStart with an empty char array instead of the plain form. The PNG padding helper routes a zero byte through a throwaway local. The GIF frame-delay loop fills an eight-element data array that nothing ever reads. This should be cleaned up so the code says what it means, while parsing results and the GIF/PNG output stay exactly the same.

Right now the file imports System.Windows.Media.Imaging and System.Windows.Interop even though the class works through WinForms and raw streams. The AIR reader and readDef split each line on commas, then call TrimStart(new char[0]) on every field before assigning group, index, name, x, y and the tick values. The PNG append routine declares a byte named value set to 0 just to pass it to WriteByte after seeking to the end. The GIF rewriting loop allocates int[] data = new int[8] and stores token into data[i] inside the inner loop, but never reads data.

None of this does anything useful. TrimStart with an empty array trims whitespace, the same as the no-argument overload, so switching to plain TrimStart() keeps the parsed strings and integers identical. For example, a field like " 10" still becomes "10" before int.Parse. Passing the literal 0 to WriteByte is the same byte. The data array is write-only, so removing both the allocation and the store leaves the loop's control flow unchanged: the tick.Count check, the RemoveAt(0) and the break all stay as they are.

I'm dropping the two WPF usings rather than keeping them "in case". I still need to confirm nothing in this file uses BitmapSource, Imaging or interop helpers. If something does, the compiler will flag it immediately. The project reference to the WPF assemblies may then be unnecessary, but that sits in the project file and probably deserves a separate look. I'm not touching System.Drawing.Text, System.Diagnostics or InteropServices, since those may be in real use.

For verification, a test should run a sample character through readDef and the AIR parser with fields that have leading spaces, and assert that the same group, index, name and offsets come out. It should also check that the generated GIF bytes match the output from before the cleanup, especially the frame-delay bytes driven by tick. Finally, the padded PNG should still end with exactly one extra zero byte.